The table-definition classes in Schema no longer build against the updated IClsDataDefinition interface in Unique.Utilities. The interface now expects a table-or-view name, a data field collection, and the meta-properties function. It no longer declares Description or VisibleToUser. This class, like its sibling schema classes, still binds to the old member names and does not bind GetMetaProperties at all, so the project fails to compile. The wanted outcome is that every schema class satisfies the revised contract again. Their public members should behave as they do today.

Right now this class implements IClsDataDefinition through TableName, which returns TblName, and through DBFields, which lazily builds m_DbFields on first use and then reuses it. It also implements through Description and VisibleToUser. GetMetaProperties is a plain public function that builds a fresh MetaSchemaProperties on each call, with no Implements clause. The interface has been reshaped: the name member is now TableOrViewName, the field member is DataFields, GetMetaProperties is an interface member, and Description and VisibleToUser are gone. The existing Implements clauses therefore point at members that don't exist, and GetMetaProperties leaves an interface member unimplemented.

I could rename the class's own properties to match, or add new members and forward them to the existing ones. Renaming would ripple into every caller that uses TableName or DBFields directly. VB's Implements clause lets a member with a different name satisfy an interface member, so I only re-point the clauses. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains its Implements clause. Signatures and bodies stay exactly as they are.

For Description and VisibleToUser I drop only the Implements clause and keep the properties as public members, since other code probably still reads them. That needs checking rather than assuming. The same edit applies to UCEState, WorkOrderCategory, UCECollectionMonitor, NetworkDeviceConnection, UCEEvent, and any other class implementing the interface. The whole solution has to compile for the sweep to count as complete. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName equals TableName, DataFields returns the same cached collection as DBFields, and GetMetaProperties gives a new object on each call.